The console driver can open the insert-and-definition modal and the scan tool geometry editor as jobs, but not the dialogs that wrap them. For the scan tool geometry, a note says its dialog is left out because the driver's name-based lookup cannot handle its Content property. I want both dialogs to be openable as jobs, "InsertAndDefinitionDialog" and "ScanToolGeometryDialog", so I can drive the dialog wrappers through the same paths as their content.

Today the Jobs table maps a name to a factory that takes the HostModel. InsertAndDefinitionModal builds an InsertAndDefinitionModalViewModel over Native.Wrap<IInsertAndDefinitionModal>(host). ScanToolGeometry goes through a helper that builds a ScanToolGeometryViewModel over the host's values and its focus commands. The helper's summary explains why ScanToolGeometryModalContentViewModel has no job: its Content is declared three times with three types. The driver's path resolution uses GetProperty by name, which probably fails on a name declared more than once.

The driver now resolves a property name to the most derived public property of that name, through PropertyOf. That removes the reason for leaving the dialogs out. I do not write new construction logic for them. Each dialog factory wraps the existing one, so the dialog's content is the same view model a standalone job would give. For the insert-and-definition dialog that means setting TypedContent on an InsertAndDefinitionModalContentViewModel to a freshly wrapped InsertAndDefinitionModalViewModel. For the scan dialog it means passing ScanToolGeometry(host) to the ScanToolGeometryModalContentViewModel constructor. The parenthetical note in the helper's summary is now untrue and goes. The first summary sentence about the native model stays.

A test should open each dialog job and resolve Content, or TypedContent, and check that it yields the inner view model rather than failing or returning a base-typed value. It should also run a focus command of the scan geometry through the dialog path and see the host told which value is edited. Whether Content on the insert dialog has the same redeclared shape is unclear to me. That still needs a look before I rely on it in the test.